The online login panel and the online panel never react to the player's situation. Whether or not the player is signed in to Game Center, whether this build is the live version, and whether the device is on carrier data or has no network at all, the same buttons stay up. The panels should keep showing the right choice and warnings while they are open.

Right now UpdateLoginPanelButtonStatus and UpdateCarrierConnectivity are empty void methods. Nothing toggles onlineSignInGameCenterButtonObject, onlineVersionMissmatchButtonObject, onlinePanelButton, onlineCarrierWarning or onlineDisabledButton. The player can sign in to Game Center or lose the network while a panel is open, so a single check on opening would go stale. I'll make both methods coroutines that loop forever and re-check every 0.5 seconds. Polling fits here because neither GameCenterBinding.isPlayerAuthenticated nor Application.internetReachability gives me an event to listen to.

For the login panel, exactly one of the three objects should be active. The sign-in button shows while not signed in. The version-mismatch notice shows when signed in and GameManager.gameVersion differs from GameManager.currentLiveVersionDTV. The panel button shows otherwise. For connectivity, the carrier warning tracks ReachableViaCarrierDataNetwork and the disabled cover tracks NotReachable, so on wifi neither is shown. Changing the return type means every caller has to start these with StartCoroutine and stop them when the panel closes, or they keep running. That still needs a look wherever they are invoked, along with anything overriding them. A test should pin down each combination of signed-in and version match to the single visible button, and each reachability value to the warning and cover states, after one poll interval.